The glass install type in invoice and door/window reports is converted to text when it is copied into the report row. A missing value turns into an empty string instead of staying empty. The report should get the install type as stored, so null checks and typed columns behave correctly.

Today each report builder copies GlassInstallType from the first matching door/window row into WPGlassInstallType with ToString(). When the source holds DBNull, that gives an empty string rather than a null. If the report column is typed, which is probably the case, an empty string or a formatted number may fail to convert or may not compare as the report expects. Parsing the value into a specific type would tie the code to a column type I have not confirmed. Assigning the source object directly lets the DataRow handle the conversion, and DBNull stays DBNull.

The same copy appears in three report builders, so all three need the same fix. The sibling fields, such as WPGlassDescription and WPGlassSpaceWidth, keep their ToString() calls. A test should check two cases: a null GlassInstallType comes through as DBNull, and a non-null value arrives in the report row unchanged.